The payroll calculation reads each person's deductions from PessoalDescontos and their working hours from PessoalTempoServico by filtering on a column named FK_Pessoal. In the Pessoal database these tables link to the person through IDFuncionario. As things stand, the queries either fail or find nothing, so salaries come out without the person's deductions, custom values and percentages, or contracted hours. The salary service should find these records through the column the tables actually use, so calculations reflect each person's real deductions and schedule. Nothing visible to callers should change.

Three queries in this service read per-person data. The first gathers the deductions a person has in force for the month by joining PessoalDescontos to Descontos, skipping rows whose Data_Limite falls before the first day of the month. The second, used when valuing one deduction, looks up Tipo_ValorPercentagem and Valor_Percentagem. It goes by Pk_PessoalDescontos when FKPessoalDesconto is above zero and otherwise takes the person's first row for that deduction. The third, DaHorario, takes the latest PessoalTempoServico record starting on or before the year. All three filter the person on FK_Pessoal.

The cause is a column name. PessoalDescontos and PessoalTempoServico reference the person through IDFuncionario, not FK_Pessoal. With the wrong name, the queries either error on an unknown column or never match, depending on the schema in a given environment. Either way the deduction list comes out empty, the percentage or value falls back to the fixed ValorDescontar, and DaHorario returns its all-zero array. The fix is to filter on IDFuncionario in these WHERE clauses and leave everything else in the queries alone. That covers the join, the ordering, the LIMIT 1, the date conditions and the parameter names. The Visual Basic parameters stay named FK_Pessoal because callers still pass the person's primary key. Only the column in the child tables differs, and Pessoal itself keeps PK_Pessoal. I considered aliasing the column, or adding an FK_Pessoal column to the tables, to keep the old SQL working. I'm not doing that, because it would leave two names for one link, and the code should match the real schema.

The same mistake appears in sibling helpers, so they have to change in step. These include DaValorDoDescontoFuncionario, CheckDescontoFuncionarioMultiM, TemDesconto, DaNumeroSS_CGA_ADSE and the query that finds staff whose first service record starts after the month. In CheckDescontoFuncionarioMultiM the multi-currency flag column also appears to be _RecebeMultiMoeda, which I'll align there. Tables like Vencimentos, VencimentosLOG and the Vencimentos child tables genuinely use FK_Pessoal and stay untouched. I should still grep the project for any remaining FK_Pessoal used against PessoalDescontos or PessoalTempoServico, including reports or other services.

There are a few edge cases to keep in mind. A person with several rows for one deduction still gets the lowest Pk_PessoalDescontos. A row with a null Data_Limite still counts as in force. When no service record exists, DaHorario still returns zeros. The rename leaves these behaviours alone.

The tests seed and clean their data with raw SQL against these tables, so the fixture's deletes, inserts and updates must use IDFuncionario too, or setup breaks. The key test is Desconto_Geral_ValorPercentagemEDataLimite. It should show that a person's percentage row produces 16.36 and that switching the row to a fixed 12.5 produces 12.5. Once Data_Limite is past, the deduction should drop out. The main calculation test should also confirm that the hours seeded on PessoalTempoServico (22 full-time, 20 on FF111) feed the salary.